The calculated-set form does not build. Its name-validation code and a drag-and-drop helper refer to members that the current model and designer do not have: a name text box, a parser accessor, parser-object data and calculated-set name properties, and cube item name properties with an editor insert routine. I want the form's validation of a calculated-set name, against the pivot table's parser objects and the hierarchy's existing sets, to compile against the present API. The checks should keep their current results, so creating or renaming a set is still accepted or refused exactly as before.

Today this part of the form does two things. The `DropItemOnEditor` helper maps a dropped Dimension, Hierarchy, Level, Member or Measure to a name and passes it to `InsertItemInEditor`. The name checks read the text from `tbName`, look at the caller, and compare the entered name with existing calculated sets. When the caller's base type is `PivotTable`, they go through `_PivotTable.Parser.GetParserObjects(...CalculatedSet)`, read `DataObject` from each entry and compare on `CalculatedSetName`. Otherwise they walk `mvarHierarchy.CalculatedSets(False)`. None of this compiles, because those names do not match the model or the designer the form is built with now.

The names the code can use are `TextBoxMemberName` for the input field, `ParserBuilder` and its `ParserObjects(...)` on the pivot table, `ServerObject` on each parser entry, and `Name` on `CalculatedSet`. The same kind of renaming is already happening elsewhere in the class, where the editor's text now comes from `MdxEditor`. The checks map onto these names one for one, so I rename them in place and keep the logic unchanged.

`DropItemOnEditor` needs different handling. It depends on `DimensionName`, `HierarchyName`, `LevelName`, `MemberName`, `MeasureName` and `InsertItemInEditor`, and these exist nowhere. Its only caller is the tree handler in the part of the class that is already out of the build, along with the old hierarchy constructor. Rewriting it against guessed property names would produce code nothing calls. So I move it unchanged into a source file that stays out of the build, with a note saying why, and delete it here. It stays readable for whoever rebuilds drag-and-drop later.

The existing behaviour has to survive the rename. Parser entries are still matched by exact runtime type against `Connectors.Olap.CalculatedSet`, so entries holding a subclass are still ignored. When the pivot table has no calculated-set objects, `_Object` is Nothing and any name is accepted. When the entry being edited has the same `UniqueName` and the entered name equals `mvarCalculatedSet.Name`, the check still returns True. The hierarchy comparisons still use `ToUpper` on both sides, so "top10" still matches "TOP10" under the current culture. The standalone existence check still returns False when `mvarHierarchy` is Nothing or when `CalculatedSets(True).Count` is zero or less, before it iterates.

One thing still needs a look. Every call site should get its Nothing guard from `ParserBuilder` now, not from `Parser`. I also need to confirm that `ParserObjects` returns the same collection shape that `GetParserObjects` did, so the `For Each` over `_ParserObject` and `_ParserObjectDef` still types correctly. I should also check that `UpdateButtonStatus` and anything else left in this file uses no other names from the old design.

Tests should pin down a few cases. With a pivot-table caller, a name that duplicates another calculated set is rejected. Renaming the edited set to its own current name is accepted. With no parser objects at all, any name is accepted. On the hierarchy path, a match is found regardless of letter case, and an empty `CalculatedSets` list yields False. A build check should confirm that this file compiles and that the moved helper is no longer part of the build.